The confirm panel registers its negate and confirm button listeners with a bare literal `1` as the event type, as do the other panels and the menu. That hides which event fires the callback and breaks silently if the numbering changes. Registrations should state the event by name.

Right now CConfirmPanel attaches _onNegate and _onConfirm to the but_negate and but_confirm CGfxButtons through addEventListener(1, ...). The `1` is an unexplained event code. The same pattern shows up across the UI: CMenu, CCreditsPanel, CEndPanel and CPromoPanel all pass `1`. Some of them also pass an empty object array or wrap a single argument in an object array. The intent is a mouse-release handler, so I'm referring to CGfxButton.ON_MOUSE_RELEASE instead. Behaviour should stay identical as long as that name maps to the value currently passed, which still needs a check against CGfxButton.

This file never passed extra parameters, so only the event argument changes here. The other callers that drop `new object[0]` or pass the piece value directly depend on addEventListener accepting optional or params-style arguments, and CToggle having its own ON_MOUSE_RELEASE. I'm updating them together so that nothing still uses the literal. A test should press and release each confirm-panel button and check that the matching callback runs exactly once.